Setting XY stage limits with values outside the allowed range still writes them to the device. The user gets a warning only after the write, so the bad limit is already stored. An out-of-range limit should be rejected and not written, and the caller should get an error result.

Right now the XY limits setter, working from Location (UPPER_LEFT or the other corner), checks only the axes flagged in SetMetaDataMask. For each axis out of range it appends text to message. Then it calls MIC_MetadataSet regardless, so out-of-range limits end up stored and the message is only shown afterwards. The comment says this outright. The fix is to let a non-empty message stop the write. I start ret at LX_ERR_INVALIDARG and call MIC_MetadataSet only when message is empty. The existing failure branch after the write then runs on that result. Because message is non-empty, the range text is probably what gets displayed, rather than the current-position report meant for a rejected write with no message. I still need to confirm that branch. I'll also reword the comment.

Tests should pin down three things. First, an in-range call returns LX_OK and shows no modal. Second, a call like (5000, 280000) at LOWER_RIGHT returns LX_ERR_INVALIDARG and shows both the X Right and Y Upper messages. Third, the stored ranges afterwards still hold the earlier valid values, not the rejected ones.